Merging a source XML file into a destination document fails when the source root element contains comments, text or whitespace between its children. The merge throws instead of completing. Only the element children should be merged, and everything else under the root should be ignored, so that annotated or pretty-printed config files work.

The merge loop walks sourceRoot.ChildNodes with the loop variable typed as XmlElement. That declaration is an implicit cast. As soon as the root has a comment, a text node, whitespace or a processing instruction as a child, the cast throws InvalidCastException. The surrounding code retries only on IOException, so this exception is not caught and the whole merge aborts. The existing comment already records the problem. Catching the exception would not help, because the loop would still stop at the first non-element child.

I'll type the loop variable as XmlNode and skip any node whose NodeType is not Element. ImportNode accepts an XmlNode, so the import and append that follow keep working. Skipping is deliberate: copying comments or whitespace into the destination is not wanted. A test should merge a source whose root holds a comment, whitespace and a processing instruction around element children. It should check that no exception is thrown and that only the elements end up in the destination.